The DAL classes refer to the current user object through a field whose name, c8d82dc5e96f52d45aaaf5c7a133f39ac, says nothing. That makes the code hard to read and search. The field should have a clear name, the same one everywhere. Behaviour must stay exactly the same.

Right now the lock-status check builds a new dalLDClassLibrary for each entry and passes it this.c8d82dc5e96f52d45aaaf5c7a133f39ac. That field holds the current user object: in other DAL classes the same field supplies FirmNumber, UserName and the WebConfigVal lookups. Its meaning is unclear from the name. Some code also reaches it without "this.", so a find-and-replace limited to one of those forms would miss uses. I'll rename it to m_CurrUserObj, which matches the existing m_DALInitconnection style, rather than adding a new alias property next to the old field.

The rename has to cover the field's declaration, which is probably in a shared base class; that still needs a look. It also has to cover every reader in every DAL file, or the build breaks. The loop here, which stops when checklockstatus returns 0, stays as it is. A clean build is the main check. A test should confirm that checklockstatus and OptionHistory still receive the same user object.